The reset/device-locking view does not handle a change of language or shutdown correctly. When its strings are loaded a second time, for example after the user switches language, the captions do not translate again. The squawk button can also show the wrong Start/Stop caption. Closing the view while a squawk is running leaves it running. An error raised before the view is attached to its item manager throws again instead of being reported. The view's timer and progress form are never disposed. The view should re-translate cleanly, stop a running squawk on close, fail quietly before setup, and release its resources.

Right now the string-loading routine sets each control's Text from LoadResString of that same control's current Text. The comment beside it says the designer texts double as resource ids. That works once, because the first pass turns the id into a translated string. After that, the key is gone. When the routine runs again after a language change, it passes a German or English caption as the key, the lookup misses, and the captions stay as they were or come out wrong. The squawk button is worse. Its text is changed at run time between start and stop, so translating "whatever it currently says" gives no reliable result.

The fix I want is to pass each resource id as a literal: DTM_RESETS, DTM_EXTRAS_DEVLOCKSTATUS, the DTM_EXTRAS_DEVICE_* ids for the lock checkboxes, BTN_RESET for the three reset buttons, DTM_EXTRS_* for their labels, DTM_PHYSICALDEVICEIDENTIFICATION, and DTM_EXTRAS_BTN_LOCK. These should be the ids the designer holds today, and I need to check each one against the designer file so the first load keeps looking the same. For btnStartSquawk I choose DTM_STOP or DTM_START from _blnSquawkStarted, so the caption follows the real state and not the stale text. I could instead store the ids in each control's Tag, but explicit literals keep the mapping visible in one place and need no designer edits.

Cleanup unhooks the sequence-state handlers and nulls the references. It does nothing about a squawk in progress. If the user closes the view mid-squawk, the cyclic objects stay registered and the timer keeps firing against a view that is being torn down. I will call UnRegisterCyclicObjects when _blnSquawkStarted is true and then EnableTimer(false). Both have to run before the references are released, because they probably use objSvItems or objAlwaysView. Checking the flag first avoids unregistering something that was never registered.

CloseOnError currently assumes objDlg exists and always calls the Cancel handler. A NullReferenceException raised before SetAppletItemManagRef would then throw again inside the error handler. I will show the dialog only when objDlg is set, and run the cancel path only when objSvItems is set, because without it there is probably nothing to close. The trace call stays unconditional. The sibling views get the same guard, so the pattern stays consistent across them.

Dispose today only disposes the designer components, and its comment says timers and the progress form are released "elsewhere". I don't believe they are. I will dispose tmrTimer and frmShowProgress when disposing is true, and update the comment so it says the registrations and squawk timers belong to Cleanup. I still need to confirm that both fields are always assigned at construction. If either can be null, the calls need a null check. Disposing a WinForms timer or form twice is harmless, so an earlier Cleanup does not make this risky. Cleanup should still run before Dispose so the timer is already stopped.

A test should do several things. It should load the strings, switch the language, load them again, and check that every control shows the new language's text. It should set _blnSquawkStarted both ways and check that the button caption matches. It should start a squawk, close the view, and assert that the cyclic objects are unregistered and the timer is disabled. It should call CloseOnError before SetAppletItemManagRef and expect no exception and only a trace. Finally, it should dispose the view and confirm that the timer and progress form are disposed.